On Mono, or anywhere kernel32 is unavailable, calling GetModuleHandle throws DllNotFoundException or EntryPointNotFoundException, so whatever uses it fails instead of degrading. It should behave the way CreateIconIndirect already does in the same utilities class: return a zero handle, the same result as asking for a module that is not loaded. Callers keep the same name and signature.

At present GetModuleHandle is a bare public DllImport into kernel32.dll. Where kernel32 is missing, the runtime throws as soon as it is called, and callers probably do not expect that. CreateIconIndirect already solves the same problem: a private extern with a Native suffix, and a public wrapper that catches EntryPointNotFoundException or DllNotFoundException and returns IntPtr.Zero. I am following that pattern instead of adding try/catch at each call site. Call sites stay unchanged because the public method keeps its name, its string parameter and its IntPtr return.

The private extern must set EntryPoint = "GetModuleHandle", since its managed name is now GetModuleHandleNative. CharSet.Auto stays, so the A/W resolution is unchanged. A zero handle is already the Win32 "not found" result, so callers that check for it should behave sensibly, though their handling of zero still needs a look. A test should check that on a Windows host a known module such as kernel32 still returns a nonzero handle, and that under Mono the call returns IntPtr.Zero without throwing.